Two service methods in the delegate class each declare a local `t` holding `this.GetType()`. The value is never read, because the next lookup calls `this.GetType()` directly. The unused locals add noise and probably compiler warnings. They should go, with behavior unchanged.

In both methods, inside the `GetNetworkStatus()` branch, the code assigns `var t = this.GetType();`. Nothing reads `t`. The environment lookup, `ServicesConstants.SERVICE_URL_UID[ServicesConstants.TYPE_SERVICE_UID[this.GetType()]]`, calls `GetType()` again itself. I can either delete the dead local or change the lookup to use `t`. Deleting it is the smaller edit and leaves the lookup expression exactly as it is now. Reusing `t` would only save a trivial call and would still keep a cryptic name around.

`GetType()` has no side effects, so removing the line changes nothing at runtime. A type missing from either dictionary still throws at the same lookup, which is later in the same branch as now. The explanatory comment above the lookup in the first method stays. No other code changes. No new test is needed beyond confirming the build is clean and the existing service calls still resolve their environment.